The level-selection panel buttons page wrongly. Pressing next more than once does not keep moving down through the panels. Back shows the wrong panel and does nothing from the bottom panel. Next should page down to panel 0, back should page up to panel 3, and both should stop at the ends, so players can reach every level page.

In `next_button`, the branch that hides `level_panel[activate]` and shows `level_panel[activate - 1]` never lowers `activate`. The first press works. Later presses repeat the same swap on the same index, so the player never gets past one page. `back_button` has a different fault. For `activate == 2` and `activate == 1` it shows `level_panel[activate]`, which is the panel already current, and hides the one below, and only then adds one. As a result it never reveals the panel above. There is also no branch for `activate == 0`, so back does nothing from the last page.

I'll set `activate = activate - 1` after the swap in `next_button`. In `back_button` I'll raise `activate` first and then show the new index and hide the one below. That is the mirror of next, and it keeps the index in step with the visible panel. I'll also add the missing `activate == 0` case. At the top, `level_panel[3]` should stay shown; the existing top branch still needs a look to confirm it leaves index 3 alone. I'll fix the doc comment to match. A test should press a mixed sequence of next and back from panel 3 and check the visible panel after each press. It should confirm that next at 0 stays at 0 and back at 3 stays at 3.